The business-layer methods that page through house owners (owners in a precinct, owners with unpaid charges, complained-about, repaired and in-decoration owners, and the general customer info query) pass the total record count to the customer data queries the old way. Those queries now return the count as an output-only value. The business layer has to match that contract so it builds and keeps giving correct totals. Callers of these listings depend on the record count on the returned list for paging, so it must still be filled in exactly as before.

Each of these business methods follows the same pattern. It declares a local count initialised to 0, creates a CustomerInfo, and calls one of its query methods with the paging arguments and the count passed by ref. It then wraps the DataTable in an NSList<HouseOwnerE> and sets RecodeCount from the local. The value of the count going in is never meaningful. It is always 0 and only serves as a slot for the query to write the total into. That makes the count an output parameter in fact, even though it is passed by ref.

The cause here is the data side. The CustomerInfo methods QueryHouseOwnerInPrecinct (both overloads, including the one taking UsingDBAccess and DBID), QueryUnPaidChargeHouseOwner (three overloads), QueryComplaintedHouseOwner, QueryRepairedHouseOwner, QueryInDecorateHouseOwner and CustomerInfoQuery are probably declared with an out count now. C# does not let a ref argument bind to an out parameter, so every call site here has to say out. I still need to confirm each of those signatures in the data class so that no overload has been left on ref. A call written with out against a ref parameter would fail to compile just as the reverse does.

Another option would be to keep ref-taking overloads in the data layer that forward to the out versions. That would add duplicate signatures for no gain, because no caller here ever passes a meaningful input. Switching the keyword at the call sites states the real contract and keeps one signature per query. I'll leave the `= 0` initialisers in place. They are redundant with out but harmless, and keeping them makes the edit minimal. In CustomerInfoQuery the local is named RecordCount instead of RecodeCount, and it gets the same treatment.

With out, the compiler forces the callee to assign the count on every path before it returns. In practice this is stricter than ref. If a query has an early return, for example when the page size or precinct is invalid, it must now set the count explicitly, and that is probably worth a glance in the data methods. Whatever value the callee writes becomes RecodeCount on the returned list, so behaviour for callers is unchanged as long as the data layer computes the total as before. One spot has an odd double space after the keyword, in the QueryUnPaidChargeHouseOwner overload that takes the query object. I'll keep it as it is, since it has no effect.

Beyond this file, I should search the project for any other caller of these CustomerInfo methods that still passes ref. Other business classes, pages or services may call them directly, and each of those would break the build in the same way. The other changes going in alongside this one do not touch these query methods. The new fitment response package field and the removal of the short conversion helper are independent, but I should make sure nothing in this area relied on that helper.

For tests, the main check is that the solution compiles with every call site matched to the data signatures. Beyond that, a paging test for a precinct with a known number of owners should assert that RecodeCount on the returned NSList equals the total row count and not the page size. It should also be checked for a page past the end and for an empty result, where the count should come back 0 from the callee, not from the caller's initialiser. Covering both the plain and the UsingDBAccess/DBID overloads would pin down that every variant still fills the count.